In the Testeo form, the check that the test date does not come after the end date compares the dates as text, so it gives wrong results whenever text order differs from calendar order. Also, closing the form with an empty quantity box fails or shows a spurious message. Both checks should behave correctly.

Today the save validation compares txt_fechaTesteo.FechaCadena with txt_fechaFin.FechaCadena, which is a string comparison. If the cadena is a day-first format (probably dd/mm/yyyy), then "05/03/2024" sorts after "01/04/2024" even though it is the earlier date. Depending on the two dates, a valid record gets rejected with the "supera a la fecha fin" message, or a bad one is accepted. The control also exposes FechaDate, so I will compare those values instead. That gives true date ordering without parsing the strings myself. The emptiness checks on FechaCadena before this comparison stay as they are.

In txtCantidad_Validated, the test txtCantidad.Text = 0 makes VB convert the text to a number, and an empty string fails that conversion. Limpiar leaves the box empty, and Mono validates every box when the form closes, so closing blows up or nags the user. I will return early on empty text and leave the zero check as it is. Tests should cover a day-first pair of dates in both orders, equal dates, and closing after Limpiar.